Poker games in the service manager have no list of tournament and sit'n'go settings. Today a setting exists only inside its own editor, and that editor has no name for it and cannot tell a sit'n'go from a tournament. Operators want a "Tournament settings" report under Poker games. Each row should show the setting's name, whether it is a tournament or a sit'n'go, and its status. A newly created setting should appear in that list. Operators also want to enable a setting's schedule from the list without opening the setting first.

Right now BLBaseTournamentSetting derives from BLBase and is built only from a BLGUID. It carries Status, Schedule and ScheduleStartedDate, but it has no name and no tournament/sit'n'go flag. It also cannot be built from anything the server returns. That is enough for the editor, but a report can't list these objects. A report row has to come from a transport object, and it needs a caption and a column order.

Rather than add a second, separate list-row class, I'll make BLBaseTournamentSetting derive from BLReportBase. The editor and the list then share one object, and the repository's Set can hand back the saved setting in the same type the list shows. That also lets a test compare the editor's Setting.Guid with the row's Guid. The class keeps its BLGUID constructor for new settings. It gains a protected constructor that reads TTournamentSetting: name, sitNGo, status cast to TourneySettingStatus, and a nullable scheduleStarted. When scheduleStarted has a value it becomes an Instant through FromDateTimeUtc; otherwise ScheduleStartedDate stays null. Name, a computed Kind ("Sit'n'go" or "Tournament") and Status go into the common category with display texts. GetCaption returns Name, and GetOrderProperties returns Name, Kind, Status. IsSitNGo stays a plain property behind Kind. The Schedule property is kept.

Several other pieces have to change with this. There is a TTournamentSetting transport and a repository whose Set writes these fields back, converting ScheduleStartedDate with ToDateTimeUtc. There is a TournamentSettingsDescriptor registered under the Poker games folder, and the editor view model needs to edit Name. I still need to check that BLReportBase's transport constructor fills in Guid the way the row comparison expects. Tests should pin down three things. A new sit'n'go with an empty name fails validation. Once it is named and saved, it shows up as a single row with Kind "Sit'n'go" and status Disabled. Enabling the schedule from the list starts the schedule of a setting whose editor was never opened.